When an enemy's contact damage or an enemy bullet's damage is smaller than the player's Defend, the hit heals the player. The difference goes negative and raises Hp. Armour should be able to cancel a hit entirely, but it should never turn damage into healing. A weak hit against high Defend should leave Hp unchanged.

In PlayerCrl, both the contact path and the bullet path subtract Defend from the incoming damage and pass the raw result to EnemyHit. For a ParentEnemy that is alive and hittable, that is DmgE minus Defend; for a bullet it is BulletE.Dmg minus Defend. Nothing bounds either result. The existing comment even notes that DmgE 5 against Defend 10 passes -5 and raises Hp. The clean fix is to clamp each difference to zero with Mathf.Max at the call site. I could instead guard inside EnemyHit, but I haven't checked its other callers, and they may rely on its current behaviour. I'll update the comment to say damage bottoms out at 0.

A zero-damage hit still goes through EnemyHit. Whether that triggers hit effects or invulnerability frames probably needs a look. The bullet is still deactivated either way. The test should send a low-damage bullet and a low-DmgE enemy contact at the hero, with Defend above both, and assert Hp stays exactly where it was.